Skill and consumable cooldown timers in the UI sometimes show impossible values. For example, a remaining time of 59.5 seconds displays as "00:60" when it should read "01:00". Timers should always show a valid minutes:seconds value, with fractional time rounded up, so players see correct countdowns.

Right now UpdateSkillTimer and UpdateConsumableTimer take the minutes as the floor of timer / 60. They then take the ceiling of whatever fraction of a minute is left. That ceiling can turn a remainder above 59 into 60, so 59.5 becomes "00:60". The existing comment even documents this behaviour. The cause is that rounding happens after the split into minutes and seconds, when it should happen before.

The fix is to round the whole timer up to whole seconds once with Mathf.CeilToInt, then split it with integer division by 60 and modulo 60. Seconds then stay within 0–59. The 125.3 case still gives "02:06", and 59.5 now gives "01:00". I would rather do this than clamp seconds to 59, because clamping would hide a whole second and still be inconsistent. Both methods share the flaw, so both need the same fix, and the skill timer comment needs updating. A test should pin down 59.5 → 01:00, 125.3 → 02:06, an exact 60 → 01:00, and 0 → 00:00.